Fetching a single preset by id returns a view model that was built without any parameters, so its columns and filters don't resolve the way they do when presets come from the list. Single-preset loads should match the list output, so pages that open one preset show its columns and filters properly.

Right now GetPresetById looks up the preset, throws a PresetException if nothing is found, and then builds a PresetViewModel with null as the parameter list. GetPresetList, according to the existing comment, supplies all stored parameters. So the view model's column and filter parsing probably has nothing to match against when a preset is loaded on its own. That is the source of the inconsistency. The doc comment even describes the null as intended, so it has to be rewritten too.

The simplest fix is to do what the list path does: await _parameterRepository.GetAllAsync(), materialize it with ToList(), and pass that into the constructor. Fetching only the parameters the preset references would mean parsing the preset's columns before building the view model, and I'd rather not duplicate that logic. A test should check that the view model returned by GetPresetById has the same resolved columns and filters as the matching entry from GetPresetList.